The printing code and the program's entry point have leftovers that do nothing. There is an unused printable-width value, an unused Desktop folder lookup, redundant int casts on the paper size, and a needless temporary for the argument string. Remove this clutter so the code is easier to read. How the program prints must not change.

In the print-page handler, I set the paper size to an A4 PaperSize built from (int)850 and (int)1100. The casts do nothing because these are already integer literals. I also read PrintableArea.Width into printableWidth, but nothing in the handler uses it. Layout probably depends only on printableHeight, the font height and the fixed margins, but I want to confirm that no later line reads the width before I delete it. In the print routine, I fetch the Desktop path into dir right before setting PrinterName, and that value is never used either. Deleting these removes noise and the warnings for unused locals.

At the entry point I make a matching change. The str temporary becomes a direct argv[0].Split('*'). The comment above it stays true, and PrintersForm still receives the same array. Nothing about behaviour changes: same paper size, same printer selection, same argument parsing. So there is nothing new to test. A build without unused-variable warnings, plus one print to confirm the page output is unchanged, is enough.